Test helpers for importing a primitive from the preview panel, building a pointer event, and comparing vectors within a tolerance are copied privately into several test classes. A new file-handling test suite needs them too. They should live once in the shared test bench, so every suite imports, clicks and compares the same way.

Today, PlanFeuTests has its own private Objet, which calls creationObjet3D("Cube") and then Importer, steps the engine loop, and takes the last entry of listeObjets. It also has a private Pointeur. ObjetsTests repeats the import steps inside Ajouter, without the engine step, and keeps its own Proche. The new files tests need all three, and a fourth copy would make the drift between copies worse. I'll add public static Importer, Proche and Pointeur to Banc, next to Saisir. Importer defaults to "Cube" and takes an optional shape. It steps the loop once after importing and returns the last object by index, not through Linq's Last. Proche keeps the 1e-3 distance threshold and its message.

The callers need updating. PlanFeuTests drops Objet and its private Pointeur and calls the Banc versions. ObjetsTests drops Proche, and Ajouter delegates to Banc.Importer but keeps its own x/z placement. Ajouter now gains an engine step it didn't have before, so the ObjetsTests cases should still be checked, probably most of all the action-count assertions. Banc needs the EventSystems and Xunit usings. No new test is required, because the existing suites exercise the helpers.